The test server helper has a public manifest-URL property that seems to exist only to feed the updater it builds. The helper should expose only what tests need, while updaters it creates still point at the running server's manifest.

Today the helper's constructor reads `Port` from the server's first stdout line. `ManifestUrl` builds the loopback address with that port plus "/manifest.json". `NewUpdater` passes `Install`, that URL and an empty string to `Updater`. The property adds public surface for a one-line string that probably has only this caller. I want to drop it and build the same string inside `NewUpdater`. I could keep the property and make it private, but with one use the inline expression reads just as clearly and leaves one less member to maintain.

Behaviour should not change. `Port` is assigned in the constructor before any updater can be made, so the URL is the same as before. Before removing the property, I still need to search the test project for other uses of `site.ManifestUrl`, since any such test would stop compiling. The existing updater tests should still pass as they are. A useful check is that `Logged` still reports a request for "/manifest.json" after an update runs, which shows the updater reached the same endpoint.